In My Account, when a user confirms sign-out and the account service refuses the request, the app throws instead of telling the user anything. It should show the common "try again later" error popup, so the user knows the sign-out did not happen and can keep using the TV.

In the My Account view model, the sign-out path wraps the account service call in a try/catch. The catch logs e.Message through SSOLogger.Err and then throws a new InvalidOperationException. Nothing further up turns that into feedback, so the user gets no message and the flow probably breaks. The fix is to keep the log and call SSOPopupUtil.ShowCommonErrPopup() in place of the rethrow. That reuses the common error popup the app already has rather than inventing a new message. A related crash comes from awaiting a null-conditional task when no TVRegistration launcher exists, both in SigninDone and in this view model. Falling back to Task.FromResult(ModuleLaunchStatus.ERRORPARAM) turns that case into an ordinary failed launch.

The test runs MyAccount as alice@example.com with sso.login=0, which probably makes the service refuse. It navigates Down three times and presses Return, then Left and Return to confirm, and dumps the screen. It checks that the text COM_TV_SID_TRY_AGAIN_LATER is present.